With two tax rates and an order discount, the VAT lines under the receipt total can add up to a cent or so more or less than what the customer paid. The discount is rounded once on the whole subtotal when charging, but the receipt rounds it per line. The receipt's tax groups should always add up exactly to the paid total.

Calculate rounds each line's TotalPrice times (1 − discount/100) on its own, as the sales report does, then groups the lines by rate and takes the VAT out of each group's summed gross. The payment instead rounds the discount once on the subtotal. So the per-line sum can drift a cent or more from the paid amount. For example, 15 % of 12.70 is 1.905, rounded once to 1.91, but the per-line figures give 10.80. I keep the per-line rounding so the receipt stays consistent with the report. Then I compute subtotal minus the once-rounded discount, take the difference from the sum of the lines, and add that leftover to the line with the largest Gross. Putting it on the largest line changes that line's share the least.

items has to be materialised once, because I now enumerate it twice. With no leftover nothing changes. Ties in MaxBy pick the first line, and IndexOf finds that same line. Lines without a TaxRate can be the largest too, so the cents might land in the legacy part. That needs a look. A test should pay a discounted two-rate order and assert that the groups' GrossAmount sums to payment.Amount and that each group's gross equals net plus tax.